When a slot-machine run ends and the "KeepSpinning" offer of more spins is showing, pulling the machine's lever under that offer should buy another spin for a dollar and spin right away. The jackpot test today stops at the offer and closes it, so nothing checks this path. Players who pull the lever instead of tapping a dialog button need it to work. The test should show that the pull charges one premium currency, dismisses the offer and uses the new spin. It should also show that the game then settles back to the offer and returns to the machine normally.

The jackpot slot machine test buys a spin, doubles the win, waits for 20 coins to land on the machine, and then waits for the "KeepSpinning" dialog. At that point it clicks CloseButton and checks that the camera goes back to the machine. The stretch between the offer appearing and the player leaving is not exercised. The lever is a second way to accept the offer. Other work in this round makes taps and collider hits reach the right objects: the popup rows and the test button get BoxColliders, and the input blocker behaves differently. So I want a regression test that the lever still responds while the dialog is up.

I'll extend the existing scenario instead of writing a new one, because it already leaves the game sitting on the offer with a known `premium` balance. I drag `Object.FindObjectOfType<Lever>().m_lever_button` with the existing `drag` helper. Right after the drag I assert three things: premium currency is `premium - 2`, the offer is closed, and `slot_machine.Spins` is 0. That last check means the bought spin was used at once, not banked. I rename the test method to describe this.

The second spin's result is random. A win opens DoubleOrNothing; a loss goes straight back to KeepSpinning. The test has to wait for either dialog, click CollectButton if the win dialog appears (collecting, not doubling, keeps it short), and then wait for KeepSpinning again. Only then does the old ending run: close the offer and wait for the camera to return to the machine. The 20-second waits match the ones the test already uses for spin results. If the lever pull didn't buy anything, the premium assertion fails right away instead of surfacing later as a vague timeout.